The code that turns a software version into release text, such as "2018 R2", matches major and minor numbers against bare integer literals like 10 through 13 and 1 through 3. The enums that hold the descriptions already exist. The literals can silently drift from those enums. The mapping should come from one place, so that each case visibly matches the description it appends.

Right now the switch on softwareVersion.Major compares against the literals 10, 11, 12 and 13. It relies on comments like "// 2016" to explain which ProductMajorVersion member each one means, then appends EnumHelper.GetDescription for that member. The minor switch on minorVersionValue does the same with 1, 2 and 3 for ProductMinorVersion.R1 through R3. The numbers and the enum members are two separate sources of truth. If someone renumbers an enum or adds a release, the case labels won't follow, and a version could be labelled with the wrong year or R-suffix without any compiler complaint. I'll use (int)ProductMajorVersion.TALRARIX2016 and the like as the case labels. Casting an enum constant gives a compile-time constant, so it is valid in a C# switch.

I'm keeping the switch structure rather than casting the version number to the enum and calling GetDescription directly. The default branch and the no-match minor case still need explicit handling, and a direct cast would hand undefined values to GetDescription. The change is only behaviour-preserving if the enums' underlying values really are 10–13 and 1–3. I still need to check the enum definitions. A test should pin down that majors 10–13 and minors 1–3 still produce the same release text, and that an unknown major still falls through to default.